The Content Server exporter records wrong metadata in two places. When child items are processed, their custom properties and categories are looked up as if every item were type 144, whatever its real type. For each exported version, the minor version number is written into the major-version property and overwrites it, so the minor number is lost. Exported metadata should reflect each item's real type and both version numbers.

In the child-item loop, GetItemCustomPropertySetAndValues receives the literal 144 as its type argument, even though an itemType value is already available for the current item. So categories and custom attributes are resolved as though every child were that one type, and items of other types probably get the wrong property set or none at all. I'll pass itemType instead of the constant. That value is already in scope, so nothing new has to be worked out. I still need to check that itemType holds the numeric subtype the method expects, not a text label.

In the version-document code, version_number_major is written to VersionMajorNumberProperty, and then version_number_minor is written to the same property. The second call overwrites the first, and VersionMinorNumberProperty is never set. I'll point the minor call at VersionMinorNumberProperty. Tests should check that a version with major 2 and minor 3 ends up with 2 and 3 in the two separate properties. They should also check that a child of a type other than 144 has its categories gathered using its own type.